The result screen has no way to take a payment by QR code. A cashier who wants the customer to pay from a banking app has to work out the payment details separately, and the receipt is issued before anyone knows whether the money was sent. Paying by QR code should show a Czech QR payment code for the amount, built from the account (IBAN) set in the preferences, with the receipt number as the variable symbol. The cashier should be able to move the code to its own window for the customer to scan. The receipt is issued only when the cashier confirms the payment, and declining issues nothing. Ending without a payment method keeps its current note behaviour and needs no confirmation.

Today `view.Pay` on the result view model issues the receipt at once for a concrete method. The existing test shows this: it ends one receipt with `PaymentMethod.None` and a note, then pays another by `PaymentMethod.Card` and expects both in the journal. The dialog fake knows only `PromptPaymentNote` and the `Show*` messages, and `ResultViewModel` is built from six collaborators. Nothing in that path can show a payment code or wait for the cashier to say the money arrived.

A QR payment differs from card or cash because the shop cannot see it complete. So I want a confirmation step before issuing, and the QR code has to be part of that step. The dialog service gets a `ConfirmPayment` call. Its third argument carries a display object for the code, with the SPAYD text in `Code` and a `MoveToWindow` action. Moving the code into a window needs something that can open that window, so the view model also takes an `IQrCodeService`, whose `Show` receives the SPAYD model. I pass `null` for the new parameter that sits before it, because this test does not use it. I keep the SPAYD building apart from the UI. The view model creates the model: `ACC` from `QrCodeIban`, `AM` with two decimals, `CC:CZK`, and the receipt number's digits as the variable symbol. The dialog and the window then only render it. I could simply have drawn a bitmap in the view model, but the text is easier to pin down in a test and fits both ways of showing it.

There are edge cases. A declined confirmation has to return false and leave the journal untouched, like a cancelled note prompt. `PaymentMethod.None` must not trigger the confirmation, and the note stays a matter of the preference alone. The QR path should not ask for a note. The variable symbol takes only the digits of the receipt number, since SPAYD allows nothing else there. A number with letters or separators probably needs checking elsewhere. If no IBAN is set, the QR option probably should not be offered at all. That belongs to the preferences and UI, and I still need to look at how it is gated.

The test setup needs an IBAN in the preferences and a fake QR service that records the variable symbols passed to `Show`. It also needs a `ConfirmPayment` handler that records what it was given and returns a controllable answer. The other tests that build the view model, and the real composition in App, must pass the new constructor arguments.

The test should show that the `None` payment with a note still saves and records no confirmation. It should then pay 10 by QR code with the confirmation declined. I expect `Pay` to return false and exactly one confirmation that carries the QR display. Its code should start with the expected SPAYD prefix. Calling `MoveToWindow` should send the revenue number to the QR service. After all this, the journal should hold only the single `None` receipt with its note. The note-prompt list keeps its current expected sequence.